In the monitor control's AddMark method, the new data mark is held in a local named `e`. That name reads like an event-args parameter and hides what the object is. The local should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

AddMark builds a DataMark with MarkNo set to -1, the given dataNo, groupMask and mark, and the current time. It passes that one object to mainDisplaySetting.AddMark, which returns the markNo, and then to subDisplaySetting.AddMark, because the mark is shared. Finally it calls trend.AppendMark with markNo. The local is called `e`, a name normally used for event arguments in WPF handlers. A reader could easily think this code is inside a handler. I am renaming it to dataMark to match its type. I am not restructuring anything, such as building separate objects for each display, because sharing one instance is the point of the existing comment.

The rename touches only the declaration and the two AddMark calls. The initializer fields, the order of calls and the use of markNo stay exactly as they are. The local is inside the method, so no callers are affected. There is no new behaviour to test. Existing tests of adding marks should still pass, and the project still needs to build.